When Azure speech synthesis is canceled, for example because of a bad key, a network failure or an invalid voice, the voice plugin still writes whatever audio data it got to the output file and reports no problem. Users end up with an empty or broken file and no explanation. A canceled synthesis should fail with a message that gives the cancellation reason and the error details.

Right now the code builds a `SpeechSynthesizer` from `config`, with `SpeechSynthesisVoiceName` set to `ID`, and awaits `SpeakTextAsync(text)`. It never looks at `result.Reason`. It then opens a `FileStream` on `filePath` with `FileMode.Create` and writes whatever `AudioData` holds. When the service cancels, that data is probably empty, so the caller gets a truncated or empty file and the real cause is lost. `FileMode.Create` also replaces any existing file at that path before anything is written.

I'll check for `ResultReason.Canceled` right after the call and before the stream is opened. That way a failed request never touches an existing file. From the result I'll get `SpeechSynthesisCancellationDetails.FromResult` and throw an `InvalidOperationException` whose message combines `details.Reason` and `details.ErrorDetails`. The caller can then show that message. I'm leaving other reasons alone so they keep the current behaviour of writing the data as is. The comment above the call needs to be updated to say this. I still need to look at how callers handle the exception. A test should show that a canceled result throws with the reason in the message and that no file is created or overwritten.